On the additional shares form, the membership number field is a plain dropdown. With many members, finding the right number is slow, and users can't search it by name or other details. We want this field to be a searchable lookup, like the other member-number pickers, so operators can find a member quickly.

Today the designer declares and creates lueMembershipNo as a DevExpress LookUpEdit. That only gives a simple dropdown list, with no find panel over the member rows. The common controller has helpers built for a custom search lookup: LoadCustomSearchLookUpMumberNumbersonly and an overload of LoadCustomSearchLookUpMumberNumbersonlyAS that take a CustomSearchLookUpEditEdit. There is still a LookUpEdit overload that adds a "Select" row and sets CustomerNo as display and Id as value. I'll switch the field type and its construction to BRAROLIO.CustomSearchLookUpEditEdit, keeping the same field name. That way the form's control lists (lstC), its load code, and its event wiring keep resolving without renaming anything.

The risk is in the rest of the designer. Any Properties settings or event handlers written for LookUpEdit may not compile or may behave differently on the search lookup, so I need to check those. The form code should also call the CustomSearchLookUpEditEdit loader overload, not the LookUpEdit one.

A test should open the form and confirm the member list loads. Searching should find a member, picking one should fill the customer name, and Clear should reset the selection.